The simulated PEC send and its "already sent" check need to follow the invoice archive's reworked interface. An archived entry now holds separate XML and PDF paths, and the register call's flag is now named for simulation. Sending and duplicate blocking must behave exactly as before.

SdiSimulation registers the signed invoice by calling archive.Register(signedPath, pdfPath, submit: true). RequireSendable loads the archive with Load(true) and refuses any entry whose Path matches the given path, ignoring case. The archive side is being reworked. Archived entries now expose the signed XML location as XmlPath, which keeps it apart from the PDF. The register parameter is probably renamed to isSimulation. Because I pass that argument by name, the old name no longer compiles.

I keep the named argument instead of switching to a positional true, so the call site still says what the flag means. I still need to confirm that isSimulation: true keeps the archive state that submit: true used to produce. RequireSendable receives the XML path, so XmlPath is the right field to compare, not the PDF path. OrdinalIgnoreCase, Load(true) and the message stay unchanged. ForeignCorrectionLedger moves to XmlPath the same way. A test should send a simulated invoice and then expect RequireSendable to throw for the same path in different case. A different path should pass.